The generated `ReadFrom` methods across the request and response classes put an explicit cast on every `_is.Read` result. This is noisy, and it hides type mismatches until runtime. The reads should rely on the stream's typed results, and decoding behaviour should stay exactly the same.

Every `ReadFrom` here passes the current field value, a tag and `false` to `_is.Read`, then casts the result back to the field's type: `UserId`, `long`, `int` and `string`, and in other classes lists and dictionaries too. Since the field itself goes in as the default, `Read` probably already returns that same type through typed or generic overloads. If so, the casts only repeat what the compiler knows. If some overload still returns `object`, a wrong cast would fail only at runtime. Dropping the casts makes the compiler check each assignment, which is better than keeping them for symmetry with older code.

I still need to confirm that `JceInputStream` has a matching typed `Read` for each field type used, including `UserId`, `ChannelMsgInfo` and the generic collections. The same edit goes into every generated class. A test should decode objects where optional tags are missing and check that fields keep their prior values. It should also round-trip each message so the decoded values match.